The text-replace function hangs when the replacement text contains the search text, or when the search text is empty. It should replace every occurrence in the original text exactly once and always finish. Separately, the substring function can compute an end position past the end of the text when the start position is before the beginning. It should stay within the text.

In the replace branch, the loop condition recomputes `indexOf(replace2, str2)` from the start of the string on every pass. If `str3` contains `str2`, the text just inserted is found again and replaced forever. If `str2` is empty, `indexOf` returns 0 on every pass, so that also never ends. I want the loop to be driven by the tracked `indexOf` and to require `length > 0`. After each replacement, the next search should start just past the inserted text. That position is the old index plus the change in string length plus the search length, which works out to the old index plus the replacement's length. I derive it from the lengths before and after, so it stays correct in both the `indexOf == 0` branch and the other branch. Tests should cover replacing "a" with "aa", an empty search string (text returned unchanged), and several adjacent matches.

In the substring branch, a start position that falls before the beginning resets `startIndex` to 0 and sets `endIndex` to `characterCount + 1`, which can exceed the length of `scan`. I clamp it with `Math.min` to the length of `scan`. A test should use a non-positive position with a count larger than the text.